Several test classes each keep their own copy of the "log in and go to the main screen" steps, and the copies have drifted apart in what they wait for. I want one shared way to reach the main screen so these tests start from the same state and stay in step.

Several test classes carry the same private steps: ToLogin, LogIn, load the "message" level, wait, then Engine.Frame. DiaryTests, MainScreenTests and SpeedMessageTests also set DataManager.Instance.OnNextPageEvent. The copies differ. Friend and Option wait for loadedLevelName to be "message" and never set the next-page event. NoticeEventTests instead waits for the BottmMenu/Notice object to exist. I'll put one version in Harness, ToMainScreen(id, next), built on a ToMessage(next) step. Tests that log in differently, like the auto-login one in OptionTests that clicks AutoLogin first, can call ToMessage alone.

Here, both Notice tests call ToMainScreen("tester") and drop the local helper. Two behaviours change for them. First, the wait becomes "level is message plus one frame" instead of "the Notice button exists". I still need to check that BottmMenu/Notice is ready by then; probably it is, since MainScreenTests already clicks the bottom menu after the same wait. Second, OnNextPageEvent is now set to GENERAL rather than left at whatever value an earlier test left behind. Both Notice tests should still pass unchanged.